Two config behaviours are broken. Turning off dropEverywhere has no effect, so ore still drops in every biome instead of only where that ore comes from. Digging terrain in skill mode also ignores the digging player's pickaxe skill. Both should behave as configured.

The biome check in the generator returns true when dropEverywhere is on. When it is off, it also ends with return true, so the setting does nothing. I'll make the fallthrough compare the biome against each drop's origin biome. Tin and copper belong to BlackForest. Iron scrap and coal belong to Swamp. Silver and obsidian belong to Mountain. The default arm covers black metal scrap and maps to Plains. On the dig path, the existing comment admits that PASkillLevel is not refreshed on this path. It reuses whatever the last rock hit left behind, or 0 if there was none. So before calling ProcessRock I'll read the player's pickaxe skill factor, floor it times 100, and store that, the same way the rock-hit path presumably does.

Tests should pin both behaviours. With dropEverywhere off, Rock_4 drops silver in its origin biome. A player placed in Meadows gets nothing from the same rock, and I clear Player.s_players so only that player counts. For digging, a Mountain player at skill 1 with dropFromTerrain on should get silver from "digg" without any prior rock hit.